Updating or deleting a department is meant to be all-or-nothing. The department row, the teams that reference it and the flags that reference it should change together, or none of them should change. Today a failure partway through can leave the department renamed or deleted while teams and flags still point at the old ID, or the reverse. This is because the statements do not actually run inside the transaction the methods open. Department updates and deletes need to be atomic again so that references stay consistent.

Both the update and the delete paths open a transaction `trans` and call `trans.Commit()` at the end, with a catch block around the work. The commands themselves go through `db.ExecuteNonQuery(cmd)` with no transaction argument, though. That overload probably opens its own connection and auto-commits each statement. If so, the transaction wraps nothing. The command that renames the department, the TeamMaster update and the flag update each commit on their own. The same goes for the DepartmentMaster delete and the TeamMaster update in the delete path. Any exception after the first statement leaves partial changes behind, and a rollback in the catch does not undo them.

The fix is to use the `ExecuteNonQuery(cmd, trans)` overload for every command in both methods, so they all run on the transaction's connection. One alternative is a TransactionScope, but that would change how connections are enlisted and could pull in distributed transactions. The explicit transaction is already created here, so it only needs to be passed through. One more point needs a look: the early return when `IsSuccess` is false. A clash returns before teams and flags are touched, and I should check that this path still ends the transaction cleanly rather than leaving it open. Reading the output parameter after execution works the same under the transaction.

A test should force the team or flag update to fail, for example through a constraint or by injecting an error. It should then assert that the department row is unchanged, or still present in the delete case. A second test should cover a successful rename and check that teams and flags move to the new ID in one unit.